The generated EBX classes in Sdk.Ebx spell the pointer type in several ways: Sdk.PointerRef, global::Sdk.PointerRef, and sometimes plain PointerRef. All of them mean the same type. The mix is noisy, makes diffs between classes harder to read, and makes it hard to retarget or search for the type. Every class should use one consistent, unqualified spelling.

GameStateEnumerationPropertiesQueryAsset sits in namespace Sdk.Ebx. It declares _EnumerationGameStateRef and _PropertyQueryRef, and their public properties, as Sdk.PointerRef. Its sibling item assets do the same, and the Fb*Update scene ops use global::Sdk.PointerRef. Inside Sdk.Ebx, the plain name PointerRef should resolve to the same type through the enclosing namespace lookup. I still need to check that no Sdk.Ebx.PointerRef, and no using directive in these files, makes the short name bind to something else. Nothing else changes here: the attributes, hashes, field indices, EbxFieldMeta offsets and target types stay exactly as they are.

The rule is to drop the qualifier in every file, not just in this class. Otherwise the inconsistency only moves around. One class in the FrostySdk.Ebx namespace gets only a comment change, and its using FrostySdk.Ebx stays. A full build is the real test, since any ambiguity would fail to compile. It is also worth checking that reflection over EbxFieldMeta and the property types still finds the same PointerRef type.